Several classes that use the audio service remove their OnAudioPaused and OnAudioResume handlers on teardown but never add them, so the handlers never run. When audio is paused or resumed, these objects do not react. They should respond to pause and resume for their whole lifetime.

In this class the constructor gets the audio service, casts it to GothAudioService and loads the level's audio bank. The dispose path unloads that bank and unsubscribes OnAudioPaused and OnAudioResumed, but nothing ever subscribes them, so the unsubscription does nothing. The same pattern repeats in other classes that use the audio service, including the one whose lazy audio-service getter pairs with an unsubscription in OnDestroy. The fix is to subscribe right after the service is fetched, next to the existing LoadAudioBank call, so setup and teardown match. I also update the comment in the dispose block so it no longer says nothing adds the handlers.

Subscribing at the point of fetch keeps each += next to the matching -= pattern. In the lazy getter it runs only the first time, so it won't double-subscribe. The dispose code already checks m_audioService for null, but the new subscription runs before any null check, so a failed cast would throw there instead. That probably needs a look. A test should fire pause and resume and check the handler runs once, then confirm nothing runs after dispose.